When invoices for a patient are reloaded in the billing form, the refreshed rows vanish from the invoice grid instead of reappearing with fresh data. The old copies are filtered out and the newly loaded rows are then dropped as well, so the user sees fewer invoices after a refresh than before. The same happens after picking orders to load. Reloaded invoices should replace their old rows in the grid. Several handlers in this form also need to point at their current event and method names, so that refreshing, row selection and single-row reloads keep working.

BindInvoiceRows first calls FilterRows on invoiceSource to take out every grid row whose id appears in the incoming invoiceRows. It then runs PrepareInvoiceForLoad on each incoming row, and then calls invoiceSource.RemoveRow(invoiceRows). That last call is the bug. The old rows are already gone, so removing the new ones leaves the grid without any of the reloaded invoices. The comments describe the intent: the rows are prepared "before it is handed to the presenter" so "the grid receives rows that are already set up". The call has to add them, so I'm switching it to AddRange. The path that loads picked orders has the same RemoveRow-after-FilterRows pattern and needs the same fix.

The other edits in this file are about wiring. ReloadSingleRowAsync wraps a single id in an array and passes it to the multi-row path, which is now LoadInvoicesByChargesAsync. OnRelayRefreshRequested calls RefreshBilling. In InitializeInvoiceGrid, the charge grid's RowSelected goes to OnInvoiceRowSelected and OnRefreshClick hangs off the grid's Reload event. I should check that those target members exist with matching signatures and that Reload is the event the grid's refresh button actually raises. The inline key selector GetInvoiceId2 moves to DelegateCache.Instance.GetInvoiceId. The sibling files are doing the same move, so every former GetInvoiceId2 comparison uses one selector. The lambda in LoadInvoiceRowsAsync becomes an InvoiceLoadClosure instance method. That is mechanical and keeps the Task.Run plus await-on-UI-context behaviour.

I'm not touching the deferred invoiceIds query. It is still re-evaluated per tested row, as its comment says, and it stays correct because invoiceRows isn't mutated before FilterRows finishes. The order of operations matters. If I called AddRange before FilterRows, the new rows would be filtered straight back out, so the filter has to run first. An empty invoiceRows list should leave the grid unchanged apart from the selection clearing. Duplicate ids inside one load would both be added, and that is probably worth checking against the loader.

A test should load a grid containing invoice A and B, reload with a fresh A, and assert the grid holds exactly one A carrying the new data, with B untouched and no selection remaining. A second case should load ids not yet present and assert they appear. For wiring, raising the grid's Reload event should invoke OnRefreshClick, and ReloadSingleRowAsync should end up with that one row refreshed in place.